The plug-in's DI host is meant to run the session checker as a hosted service, but it does not run the plug-in's own `SessionChecker` singleton. Session closing should be driven by that one shared instance, started and stopped with the host, so there is never a second, separate checker.

Today `SessionChecker` is a singleton exposed through `Instance`. It owns a `Timer`, has a `Start` method, and only implements `IDisposable`, where `Dispose` disposes the timer. `RegisterServices` calls `services.AddHostedService<SessionChecker>()`. That form requires the type to be an `IHostedService`, which `SessionChecker` is not. Even if it were, the container would build its own instance and bypass the singleton. Its state and lock would then probably be separate from what the rest of the plug-in uses.

I will make `SessionChecker` implement `IHostedService`. `StartAsync` calls the existing `Start()`, and `StopAsync` calls `Dispose()`. Both return completed tasks, since the timer already does the work. The registration changes to a factory that returns `SessionChecker.Instance`, not a type registration. `Dispose` uses a null-conditional on the timer, so stopping the host before the timer has been created does no harm. A test should check that `SessionChecker.Instance` is among the host's `IHostedService` services. It should then dispose the `DIContainer`, because the singleton is shared across the whole process.